When the player presses a button whose handler lives on a closed popup, such as the pause menu's quit button opening its popup, the click does nothing. The same happens when the button passes a component as its argument. Both kinds of button should reach their handler, so scripted playthroughs behave like the real game.

For a non-static handler, the Player resolves its target with FindObjectsOfType(type). That only returns active objects. A handler sitting on a popup that starts closed is never found, so instance stays null and the click falls into the failure branch. I'll keep the active search first and fall back only when it finds nothing. The fallback walks every root from StubEngine.RootObjects() with GetComponentsInChildren(type, true), so inactive children count too. Searching inactive objects every time could shift which one the nth index points to, so I avoid that.

Argument conversion goes through System.Convert.ChangeType. It can't turn a name into a Component, so a Component-typed parameter now resolves by GameObject.Find on the word and GetComponent on the result. GameObject.Find only sees active objects, so a missing or inactive name yields null rather than an exception. Tests should cover a button targeting a closed popup's controller and a button passing a named component.